The appointment screen only offers a filtered list of appointments, which makes it hard to see the salon's day at a glance. We want a calendar as well: the chosen day laid out by hour with a column per staff member, a view of a single staff member's own day, and the week around that day. The calendar should refresh itself while it is on screen so bookings made elsewhere appear. Tapping an appointment anywhere should let staff change its status and see the change right away. Also, when the status filter is left empty, the list should show everything instead of nothing.

Today the view model loads a date range into `_loaded` and `ApplyFilters` narrows it by status, team and customer before filling `Appointments`. The status check accepts only `All` or an exact case-insensitive match. If `StatusFilter` ends up null or empty, for example because a picker was cleared, every appointment is dropped. I'll treat an empty filter the same as `All`. `OpenEditPopup` asks for a new status, calls `UpdateAppointmentStatusAsync`, patches the DTO in place and reapplies the filters. Nothing else learns about the change.

The calendar needs its own data. `_loaded` holds "Today", "This week" and so on, and the date someone picks can fall outside that range. So I fetch the chosen day with `GetAppointmentsByDateAsync(SelectedDate)` and keep the result in `_day`. Each appointment gets a column from its tech's index in `LandingTeams`. An appointment whose tech isn't in the list goes to an extra column at `teams.Count`. `TotalColumns` grows by one only when such an appointment exists, so the grid doesn't always carry an empty column. The hour rows come from `TimeSlots`: fifteen rows starting at 8, labelled "h tt". For the staff view I use the selected team, else the first staff member, and place only appointments that have a `StartTime`. Each is positioned at 80 per hour from 8 AM, with the top clamped at 0 and the height at least 40, so short appointments stay tappable.

The week strip starts at `StartOfWeek(SelectedDate)` and covers seven days. I need to confirm that helper gives Monday, since that is what I'm assuming. Each day marks whether it is in the selected month and lists "HH:mm customer" lines. That means seven more service calls per load. I think that is acceptable because the service appears to cache by date; it has `InvalidateAppointmentCacheAsync`. Building the week from one range query would be leaner, but it would duplicate the range logic, and the per-day call is already what the day grid uses.

Editing is the same action in the list and the calendar. I'll move it into an `EditAppointment(AppointmentDto)` command, and `OpenEditPopup` will just resolve the block and delegate. After a successful save I invalidate that appointment's cache entry, reload the calendar and reapply the list filters, so both views show the new status. For freshness, a dispatcher timer is created lazily on `Application.Current`'s dispatcher. Every 30 seconds it invalidates the cache for `SelectedDate` and reruns `LoadCalendarCommand`. Skipping the invalidation would just reread the cache. `StartAutoRefresh` and `StopAutoRefresh` let the page tie the timer to its visibility. `OnDateSelectedAsync` falls back to today for a null date and strips the time part.

Loading also moves. The page currently sets its `BindingContext` from `ViewModelLocator` and calls `LoadAsync` in `OnAppearing` when the list is empty. That goes away. `LoadCalendar` loads the list itself when `_loaded` is empty, because the teams it needs for columns come from that load. The binding, the appearing/disappearing hooks for the refresh and the date-picked callback have to be wired elsewhere, probably through the page's handlers or XAML, and that wiring needs a look. The cards also want a service summary, so the DTO gains `ServiceNames`, `AppointmentSlot` gains `HourDisplay`, and a `CalendarDay` model carries the week cells. Errors from loading are caught and shown as an alert, as the list does.

Tests should pin down the following. An empty `StatusFilter` shows all appointments. An unknown tech lands in an extra column, and `TotalColumns` counts it only then. A 9:30 appointment lasting 30 minutes gets a top of 120 and a height of 40. An appointment before 8 gets a top of 0, and one without a start time is left out of the staff view. The week has seven days from Monday, and `IsCurrentMonth` is right across a month boundary. `OnDateSelectedAsync(null)` selects today. A successful edit invalidates the cache and reloads the calendar, and a cancelled one changes nothing.